Deleting a script call today removes only its role rows; the script call record itself stays in the database. Deleting by id should remove the call as well as its roles, all in the same transaction, so no orphaned or half-deleted calls are left.

The Delete override wraps its work in EnvelopeToTransaction with an ActionInTransaction lambda. Right now that lambda does only one thing: it calls ExecInTransactionOfScriptCallRole on the ScriptCallRole layer, which runs DeleteByScriptCallId for this.GetId(id) inside the outer transaction. Nothing ever deletes the script call row, so Delete leaves a call with no roles behind.

I'll turn the lambda into a block that first deletes the role rows as it does now and then calls DataLayer.ScriptCallDao.DeleteScriptCall with the same transaction and id. The roles go first because they probably reference the call, and deleting the parent first could trip a foreign key. Keeping both steps in one envelope means a failure on either rolls back both. I'll update the comment to say the call follows its roles. A test should check that after Delete both the call and its roles are gone. It should also check that when the call delete fails, the roles are still there.